In the Stitches final fight in Alexandria, the looped sound never gets its intended falloff range. In two places the audio setup writes the minimum distance twice and never sets the maximum distance. The intended maximum from the tuning values is ignored, so the sound's audible range is wrong. Both spots should apply the configured min and max distances.

In StitchesFinalFightAlexandriaScr there are two places where the AudioSource range is configured. One runs when transform.position.x passes Values[10].ParamValue. The other runs after the looped Sounds[0] clip is restarted through Trackingtong. Each sets minDistance to Values[13].ParamValue and then, on the next line, assigns minDistance again from Values[14].ParamValue. The second assignment overwrites the first. So the effective minimum ends up as Values[14], and maxDistance keeps whatever it had before. This is a copy-paste slip: the paired tuning values plainly mean min and max.

The fix is to send Values[14] to maxDistance in both places and leave the Values[13] assignment alone. I'm not reordering anything or adding a helper, because both spots follow the same pattern and changing one line each keeps the fix small. If Values[14] is ever smaller than Values[13], Unity's own handling of min and max applies. I don't need to special-case it here. A check should confirm that after each branch runs, the source reports minDistance equal to Values[13] and maxDistance equal to Values[14].